LinkToolBase keeps its own copy of the node type id, which duplicates the value the base node tool already holds. The two can drift apart. When a link sketch ends, the tool should restore its node type from the single value the base class owns.

The constructor passes nodeTypeId to the NodeToolBase constructor. It also stores the same value in its own readonly field, m_iNodeTypeId, and sets CurrentNodeType from it. The reset routine clears m_bInSketch, m_lastNode and m_lastPoint, then sets CurrentNodeType back from that private copy. The base class already keeps the element type id as m_iElementTypeId, and this subclass can reach it. That makes the private field a second source of truth. If the base value is ever reinterpreted or changed, the reset would quietly restore a different node type than the base tool uses.

I'll drop m_iNodeTypeId and restore from m_iElementTypeId instead. I still need to check that NodeToolBase assigns m_iElementTypeId straight from the constructor argument and never changes it. Otherwise the behaviour would shift. Nothing else here reads the removed field. A test should start a link sketch, change CurrentNodeType partway through, end the sketch, and confirm the value goes back to the constructor's nodeTypeId.